The method in OfflineDriveX80 that fills offline parameters from the language files (ReadParameterFromLanguageFile) no longer builds. It still uses the class's old rule, group and drive-interface members and old parameter-model calls, while the rest of the class now keeps the source-parameter rules, parameter groups and language-file entries in differently typed fields. Bring the method in line with the current class and parameter interfaces so the offline X80 drive compiles again and keeps its behaviour: the same conditional parameters, ignored optional keys, enumeration rebuild and value and text filling.

Today the method walks OfflineDriveRules, matches groups through GroupsWithConditionals and GroupsOptionalInfo, and reads live values either from the passed user set or from DDriveInterface.GroupList, looking groups up by Id and parameters by OIndex. The partial class now declares _hwOptionsX80SignalIndexes as a list of sDaubQs6N1ZOnCwStM, _indexedGroups as a list of yRBjhffXJb29DDSB4a and _parameterGroups as a list of OfflineDriveParameterGroupViewModelX80. The sibling code already reads the offline groups from driveParameterSource by Index. So this method is the part that was left on names that no longer fit, and it has to follow.

The mapping is mostly mechanical, but I want the semantics right. The rule's parameter is BtQ4aWRtIkF (a GrpIndex), its kind is M2EFn4mY3Qt6JcPBlW, and its first and second dependencies are FgW4a4pknM2 and eQW4aKoi9OW, each carrying a kind and a text MbR4yUZ2EDO. The field names are unclear, so I go by the doc comments beside them. Those comments put the source-parameter kinds in declaration order, with Fourth as the option-module kind. That fits where PDEPENDENT was used, so the old positive-integer, integer and positive-real kinds become First, Second and Third. A dependency of kind First is a "group.index" reference, which is what INHERITANCE meant here. MbR4yUZ2EDO is already a string, so the string casts go away. The struct is a value, so `rule?.FgW4a4pknM2.MbR4yUZ2EDO` only guards rule, and that branch already requires a non-null rule. For the language entries, Seb4aYCaUY0, Ehv4aSwPAgV, mD84auaUppk, olj4ayQDtmK, Ea74aaLrrd0 and uMi4aXtWaTT take the places of name, parameter, expected value, condition parameter, condition value and key. I will check each of these against the struct declaration before relying on it.

I could wrap the new fields behind properties that carry the old names and leave the method untouched. The sibling code has already moved to _parameterGroups, driveParameterSource and SetFilesToLocalXML, though. A second vocabulary would only make the partial class harder to follow, so I rename at the call sites. The helpers go the same way: GetConditionalParameters, ParseGroupIndex, checkValidValueParam and SetFilesToLocalXML replace the old helper names. I still need to confirm each has a matching signature. The temp folder moves under OfflineModulesPaths.ExtractLocation, so I add the Common using.

On the parameter model, group lookup switches from Id to Index and parameter lookup from OIndex to Parameter.Index. ValueListItem now uses Value and Name instead of Id and Description. The enum type becomes DriveParameterType.TextList through setType. The write of the value changes from setParameterValueWithNoValidationCheck to a plain assignment to Parameter.Value, and I need to look at whether that setter validates, because the language value must not be dropped. The old code also set drvParmGroup.GrpId from GetGroupId. The group interface no longer offers that, so the call goes, and I should check that nothing else still expects the group id to be set here.

The edge cases should stay as they are. With no rule, only First, Second and Third rules in a group present in _parameterGroups add a ConditionalParameter, using the value from the first matching group. With a rule of one of those kinds, the loop breaks after handling it, and the inherited parameters from the first value go before the rule's own parameter, with those from the second value after it. For a Fourth rule, entries with no name or a group below 1 are skipped. An inherited redirect applies only when its group and index are both positive, the condition check runs only when the condition group or index is positive, and each key is added once.

A test should pin down that a no-rule call adds conditionals only for the three integer and real kinds. A Fourth rule should add each matching key to the ignore list exactly once and, when the language files supply values, rebuild that parameter as TextList with named items. A value string that comes back empty should leave the existing value alone, and items without a name should be removed from ValueNames.